The earlier-filing search, which lists a year's filings for the user to pick from, needs to be trustworthy for group substances. When a substance code has several registered entries flagged as a group, each of that year's filings should appear exactly once, filings from other years should stay out, and the list should come back in a predictable order. Without that, users see duplicate or wrong candidates.

GetTodokedeJissekiMaxList on TodokedeshoDtSearchService takes an EF02SearchCondModel and returns QueTodokedeJissekiModel rows. A group substance in TblMasterJisho has several rows under one BussitsuCd, differing only in BussitsuRenban, and all carry GroupFlg '1'. If the underlying query matches master rows on the code alone, every filing for that code probably comes back once per master row. I haven't confirmed that the current query does this, so I'll check it against a seeded case rather than guess. Pinning the behaviour with a test against a real database built from the project's scripts, through TestDb.Create, exercises the actual saved query. A unit test with stubbed data would not catch a join that multiplies rows.

The seed has two group master rows for code '100' with renban 1 and 2. It adds three 2024 filings: one for an unrelated code '101', and one for each renban of '100'. It also adds a 2023 filing for '100'/1 with a different status. Searching for TodokedeNendo "2024" should give TorokuSeq 3, 2, 1 in exactly that order. That single assertion covers four things: no duplicates per group member, both renbans kept apart, the other year excluded, and the ordering by descending sequence. Comparing the whole sequence, rather than just the count, keeps a later change from quietly reordering or swapping rows.